When the computer captures a region, its next attack from that region fires a second later, after its turn has already ended. The chain then plays out during the next player's turn. The computer's whole chain of attacks should finish within its own turn, before the turn passes on.

In the AI attack loop in GameBoard, when Attacker has at least as many dice as Neighbor and Attack succeeds, the code wraps the follow-up in Run.After(1f, ...). That logs the captured region's id and calls AIAttack(Neighbor). Because that is a delayed coroutine, AIAttack returns at once. DoAITurn then goes on to EndTurn, so the chained attacks happen under another player's turn. I could try to delay EndTurn until the chain settles, but that means tracking pending handles. Recursing directly is simpler and keeps the turn strictly ordered. Recursion ends on its own: each capture leaves the captured region with one die fewer than the attacker had, and a region with one die probably attacks nothing, so depth stays small. With no remaining callers, Run.After and its coroutine can go, and Run keeps only the OnGUI item role.

The existing test waits 0.9 and 0.2 seconds to see the delayed attack. It needs to become one where DoAITurn alone captures the neighbour and then the region beyond it. It should assert that the turn has passed to player 0 afterwards.